Several scripts call `.gameObject` on a value that is already a GameObject, or `.transform` on one that is already a Transform. This happens in the floor blinker's level lookups and elsewhere. It adds noise and makes readers wonder whether something else is intended. Remove these redundant accessors without changing behaviour.

In `ParkingFloorBlinker`, levels 5, 7, 8 and 10 assign `objToBlink` from `GameObject.Find(...)` and then append `.gameObject`. Find already returns a GameObject, so that property returns the same object. The same pattern shows up with the `ParkingIndication` lookup, the `COM` lookups in `GameController`, and `transform.parent.transform` in `MovingCarsCollider`. None of these extra accessors do anything. They only suggest that something else is going on.

I drop the trailing accessor at each site and leave the level checks, object names and coroutine starts as they are. Behaviour stays the same, except when Find returns null. Before, `.gameObject` on a null result would throw right there. Now the null goes into `objToBlink` and probably only fails later, inside `Blink`, so the error shows up in a different place. That is worth keeping in mind when debugging a missing floor object. Testing should confirm that each of those levels still blinks the right floor.